The UI notification handlers each name the same create, delete and update events differently (IEvtIoCreate, AddedNotification, CREATED, Add, Create and others). Event filtering should use one consistent set of event-type names across all screens, so the handlers are easier to read and keep correct.

This form's handler branches on NotificationType.IEvtIoCreate, IEvtIoDestroy and IEvtIoModify. For each, it marshals the document-library descriptor to the tab control with a blocking Invoke, to add, delete or update a tab. Other handlers compare against their own spellings of the same three events: AddedNotification/DeletedNotification/UpdatedNotification, CREATED/DELETED/EDITED, Add/Edit/Delete, Create/Update/Delete. Subscriptions use Any or All, and one re-registration uses Edit. The enum is being reduced to one vocabulary, CREATE, DELETE, UPDATE and ALL, so every comparison has to move onto those names or it no longer compiles.

I only rename the comparisons here. The early return on a null descriptor, the Invoke calls and the three ThreadSafe methods stay as they are. The risk is mapping a name to the wrong event. IEvtIoDestroy must become DELETE and IEvtIoModify must become UPDATE. Elsewhere, Edit and EDITED must become UPDATE. The remaining files, including any Register calls and places that raise events, still need a look. A test should raise each of the three events and confirm the matching tab change happens.